The gradient colour picker dialog has misspelled and opaque member names. `_colTypeGradien`, `PreiewPanelControl` and `_cancle` are misspelled, and the three colour dialogs are called `cpf1`, `cpf2` and `cpfs`, which say nothing about which panel each one serves. These names make the form hard to read and easy to get wrong. The tests reach them by string through reflection, so they repeat the typos too. The members should have correct, self-describing names, and the form and its tests should keep behaving exactly as they do now.

Today `GradientColorPicker` holds three `ColorPickerForm` fields: `cpf1`, `cpf2` and `cpfs`. Only the first two get an `OnColorChanged` handler, so the preview follows the start and end pickers live. The designer file declares `_colTypeGradien`, `PreiewPanelControl` and `_cancle`, and wires `_cancle_Click`. Nothing is broken in behaviour. The problem is readability: a reader has to work out that `cpf1` goes with `panelControlStart` and `cpf2` with the end panel. I'm renaming them `cpfStart`, `cpfEnd` and `cpfSingle` to match the panel names, and fixing the spelling of the others. The handlers become `cpfStart_OnColorChanged` and `cpfEnd_OnColorChanged`, and `_cancel_Click` follows the button.

The rename has to be done everywhere at once: field declarations, constructor wiring, the brush setter, the click handlers and the designer's `InitializeComponent`. That includes the `Name` string on the cancel button and the ISupportInitialize calls. I'm also keeping the form's resx or any other reference in step, which probably still needs a look. The real risk is the tests. They look members up by string through a `Field<T>` reflection helper, so the compiler won't flag a stale name. A miss would only show up at run time, as a missing field. So in the test file I update every string: `_colTypeGradient`, `PreviewPanelControl`, `cpfStart`, `cpfEnd` and `cpfSingle`. That covers both direct lookups and the dialog names passed to `PickRed`.

No assertion changes. The existing tests still pin down that checking solid unchecks gradient and the reverse. They check that picking on the start panel updates its colour and switches to gradient mode, and that picking on the single panel in the cancel path leaves the colour alone. They also cover that the preview follows the start and end dialogs. If they pass under the new names, the rename is complete and behaviour is unchanged.